A few methods in this API class have accumulated noise that makes them harder to read than they need to be. The progress calculations for C# and VB file parsing carry casts that add nothing. The method that collects top-level namespaces copies values through throwaway variables before using them. The namespace-flattening code keeps its merged class list in a cryptically named local. I'd like these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: same progress values, same namespace order, same flattened class list.

The progress updates in the parsing loops compute `((double)iteration / (double)_cSharpFiles.Count) * 100`, and the VB loop does the same with `_vBasicFiles.Count`. Once the numerator is cast to double, the division already happens in floating point, because the int count is promoted. The second cast changes nothing. Dropping it keeps the values the comment describes, 0, 25, 50 and 75 for four files, since the arithmetic itself does not change. I'm not touching where the update is pushed or what `iteration` counts.

In the method that gathers top-level namespaces, each loop copies `k` into a shared `key` declared outside both loops, then indexes `AllCodeContainer[key]`. It also copies each `ns` into `rootNs` before adding it to `rv`. Neither copy does any work. `k` is the loop variable and is already usable inside the body. `rootNs` is the same reference as `ns`. Indexing with `k` directly and adding `ns` directly removes three lines per loop. The order stays the same: all C# containers first, then VB, in key enumeration order, as the leading comment states. I considered merging the two loops over a small array of operators. That would add indirection for only two sources, so I'm keeping them as two plain loops.

In the flattening method, `tmpClr` holds the deduplicated classes that end up assigned to `ns.Classes`. Renaming it `allClasses` says what it is. The `Contains` check and the assignment into the shared model object stay as they are, including the note that a second call finds nested classes already listed. The struct handling below uses `structList`, which is already descriptive, so I'm leaving it alone.

Nothing outside this file should need to change, because every edit is local and no signatures move. Existing tests should still pass unchanged. For a test, I'd pin down three things. Progress values for a known file count should match the current sequence. The namespace list should keep C# entries before VB entries. Flattening a namespace twice should give the same class list with no duplicates.